The material-variant lookup reports success when there is no source material or the kind falls outside 1 to 3, and hands back the original material as if it were a variant. The detail-texture attach helper also returns a texture nobody should depend on. Both should stop.

Right now the lookup resolves the source material through Origin and pre-sets variant to it. If that source is null or kind is below 1 or above 3, it returns true at once. A caller therefore believes a variant exists when it really got the untouched source, or null. That hides bad input instead of surfacing it. I am dropping that early exit so every request goes through the keyed cache built from the instance ID and kind. The consequence is that a null source now fails on GetInstanceID, and an out-of-range kind reaches the creation path. I still need to check that callers validate both before calling, and how the creation code handles an unexpected kind. A test should pin down that an invalid kind no longer comes back as true with the original material.

Attach currently returns null when the mesh, renderer or material is missing or the mesh is not readable. On success it returns the shared static texture. Its real job is only the side effect: it rewrites the mesh UVs and sets mainTexture from Detail(). So I am making it void, and I have to update any caller that reads its result.